The chart grid code still refers to layout members by their old names (Four, and elsewhere Quad, SideBySide, Stacked, Hex). The layout enum now uses descriptive names such as TwoByTwo, TwoColumns, TwoRows and ThreeByTwo. The docking and new-chart paths need to follow the renamed members so the project builds again, and the four-cell grid cap must keep its current behaviour.

Two places in this file check the docked chart grid against the capacity of ChartGridLayout.Four. The docking path adds a new cell only when no cell has the same symbol and timeframe and the grid is below that capacity; otherwise it reuses a matching cell. PromptNewChartAsync returns early when the grid is full, unless inWindow is true, in which case it caps windows at 6. The layout enum's members are being renamed. The layout picker elsewhere now lists Single, TwoColumns, TwoRows, TwoByTwo and ThreeByTwo, so Four no longer exists and these lines won't compile.

The 2 × 2 layout is the four-cell one, and the comment already speaks of a four-cell cap, so I point both checks at ChartGridLayouts.Capacity(ChartGridLayout.TwoByTwo) and leave the comparisons unchanged. This is a rename only. Capacity probably still returns 4 for it, but I should confirm that. A test should check that a fifth docked cell is refused, that a duplicate symbol and timeframe pair reuses the existing cell, and that the new-chart prompt stops once four cells are docked.